The generated state-graph registration code passes the boolean flag on `__registry.Enum<T>(...)` by argument name, and the files disagree on that name. This one uses `writable:`, while others use `allowNone:`, `hasFlagsAttribute:` or `pure:`. Each call compiles only if its name matches the real parameter of `Enum<T>`, so renaming that parameter, or writing it differently in one generator, breaks builds. I want every generated `Enum<T>` call to compile no matter what the parameter is called. Every registration must keep the same name and the same flag value it has today.

In this file, each case in the two switch methods matches a fully qualified enum name and calls `__registry.Enum<T>` with a `StateGraphName` that spells the same name. It then returns true. An unmatched name returns false and makes no registry call. Every call here passes its second argument as `writable: false`. The sibling files do the same with different spellings: `allowNone: false` (and `allowNone: true` for `SpriteMirror`), `hasFlagsAttribute: false`, and `pure: false`. Those four names cannot all be the name `Enum<T>` really declares for that position. So the generated code is probably either failing to build already or one parameter rename away from failing.

The cause is that the value is bound by name. A named argument ties the call site to the parameter's identifier, which the generated code has no reason to know. The value is what matters here, not the label, and that value is a literal `false` in every case in this file. Passing it by position binds it to the second parameter, whatever that parameter is called. That removes the dependency entirely.

One alternative is to pick a single name and make every file use it. The code hints at this option, since each file already writes a name. But that only swaps four possible mismatches for one. The next rename of the parameter would break all the files at once. Positional passing is the option that survives renames, and it is how the `StateGraphName` argument is already passed. The cost is readability: a bare `false` no longer says what it means. The surrounding comments still describe the flag, though this file's comment that enums are "registered directly with writable: false" and the `allowNone: true` note in another file use names that may not match the real parameter. Those comments probably need rewording so they don't point readers at a name the code no longer uses.

Edge cases: positional binding is only correct if the flag really is the second parameter. If `Enum<T>` has overloads, a bare bool in that position must resolve to the same overload the named form meant to hit. That needs a look at the registry's declarations before I touch the generated files. The values must not change. Every call in this file stays `false`, and the one `SpriteMirror` case elsewhere must keep `true`. Case labels, type arguments and `StateGraphName` strings stay exactly as they are, so the looked-up name and the registered name still agree.

What else has to change: the same edit applies to every generated state-graph file that calls `Enum<T>` with a named flag. That includes the other groups in this file's siblings and probably further files I have not gone through yet. The generator templates that emit these calls also need updating, or the next regeneration will bring the named arguments back.

A test should check three things. Each listed name registers exactly once under a `StateGraphName` equal to its case label and returns true. The flag each enum receives is unchanged: false everywhere except `SpriteMirror`. An unmatched name, including an empty string, returns false without calling the registry. Compiling the project is itself the main check that no stray parameter name remains.